In the tutorial, stepping onto NoLiteTile1 hides the three tiles and Spike1, but it does not last. The set flickers straight back on while the player is still standing on the tile. It should stay hidden until the player steps off, then reappear.

Right now Change's enter handler calls NoLiteTile1.SetActive(false). That object carries the trigger collider. Deactivating it removes the trigger, so the physics side probably reports an exit right away. The exit handler then calls SetActive(true) on everything, and the hide is undone almost at once. The fix is to keep NoLiteTile1 active so its trigger survives, and toggle only its SpriteRenderer's enabled flag. NoLiteTile2, NoLiteTile3 and Spike1 have no trigger, so they keep using SetActive. I could move the trigger to another object or ignore the first exit, but those add scene structure or fragile state. Hiding just the visual is the smallest change.

This needs a SpriteRenderer on NoLiteTile1 in the test scene setup. "Shown" can no longer mean activeSelf, so the state helper should treat an object as shown only if it is active and its sprite is not disabled. The tutorial test should then check, through that helper, that all four are hidden after walking onto the tile and all four are visible again after walking past it.